Three problems in the test and video window. For app id "89", the type-"7" video branch runs whatever the video type, which is an operator-precedence slip. The answer-sheet test window always opens a hard-coded staging web address instead of the configured base URL. After a subjective result with no discussion video, the previous test's video token stays in use. Each gives users the wrong video or the wrong environment.

The guard for the type-"7" branch reads video_type == "7" && appid == "427" || appid == "89". In C#, && binds tighter than ||, so appid "89" enters the branch for every video type. I'll parenthesise the two appid checks so that type "7" is always required. The shop resource code has the same expression and needs the same fix. After it, a test should show that appid "89" with a non-"7" type skips the branch, and that "427" or "89" with type "7" still enters it.

The answer-sheet window URL hard-codes a staging host plus "web/liveTest/upload_answersheet_test_window". I'll build it from API_Manager.BASE_WEB_URL instead. It is probably worth confirming that BASE_WEB_URL ends with a slash, or the path will join wrongly. The encrypted data parameter does not change.

When data_result.discussion_video is null, reading its id throws. The empty catch then leaves video_token holding the last test's value, so the result window can play an unrelated discussion video. Setting video_token to null in the catch clears it. A test should open a result that has a video and then one without, and check that the token is null the second time.